At the top player level the home header misbehaves. The exp gauge shows whatever Clamp01 makes of a zero-divisor result rather than a full bar. Once exp passes the top level's threshold, the "exp to next level" label shows a huge wrapped number instead of 0. The stamina full-recovery countdown also reports one recovery cycle too many. At max level the gauge should be full and nothing should be left to earn. The full-recovery time should match when the last point actually arrives.

Both exp properties look up the current and next level rows through GetData, which clamps to MaxPlayerLv, so at the top level they find the same row and next equals past. The remaining-exp property then works out next - past - (NowExp - past), which is just next minus NowExp in uint. That holds only while NowExp stays at or below the threshold. Once it runs past it, the value wraps to a huge number. The gauge divides by next - past, which is zero there, so the result depends on how Clamp01 handles infinity or NaN. I treat next == past as the max-level case explicitly: 0 remaining and a gauge of 1f. That is clearer than trying to repair the arithmetic, and it covers exp exactly at the threshold as well as any amount beyond it.

The full-recovery time adds the partial cycle, 3600 - recoveryTime, for the next point, then adds (6 - now) * 3600 on top. That counts the next point twice. With 4 points and 1400 seconds into the cycle it gives 2200 + 7200, where only one further point is missing after the next, so it should be 2200 + 3600. Subtracting one from the count of missing points fixes this. Because the arithmetic is unsigned, callers probably need a look to confirm this isn't reached when now is already at the cap.

A test should set level 10 with exp 1500 and 1600, go home, and check that the gauge is 1, the label reads "0", and no exceptions are raised. A recovery case with 4 points and 1400 seconds elapsed would pin down 5800.